When a query that reads the amended backup data throws, the global file name is left pointing at the backup file. Every later query in the program then reads the wrong file. The original file name must be restored whether or not the backup reads succeed.

Right now the code saves the original name in sOrigFilename and switches XMLConnect.gstrFileName to strSurname, the backup name. It then runs the backup queries (strOTHQuery1 and the others) and fills labels such as lblcdtos, and only after all of that assigns sOrigFilename back. The existing comment admits there is no protection. If a query or a Rows[0] access fails partway, control skips the restore, and the global stays aimed at the backup. One failed read then spoils all later data access. strSurname can also be an empty string when no amended_det row was read, so a failure is plausible.

I'll wrap everything after the switch through the label filling in a try, and put the restore in a finally. I'm choosing this over catching the exception, because I don't want to swallow errors or change how failures propagate. I only want the global state put back. Indentation inside stays as it is to keep the change small. I'll reword the comment to match. A test should force a backup query to throw and then assert that gstrFileName equals the original name.